Mounting an ISO does not reliably give back its drive root. The PowerShell step that builds the drive path fails or prints something other than a path like "D:\", so the install cannot find the mounted files. It should print the drive letter followed by a colon and backslash.

The script mounts the image if it is not already attached, pipes it to Get-Volume, and then builds the root path with $volume.DriveLetter+':\\'. In PowerShell, DriveLetter is a [char], and the + operator takes its type from the left operand. So PowerShell does not join two strings here. It probably tries to coerce ':\' to a char or a number. Under $ErrorActionPreference='Stop' that ends in an error on stderr instead of a path on stdout. I could cast DriveLetter to [string] first. Using the -f format operator instead, '{0}:\\' -f $volume.DriveLetter, turns the value into a string no matter its type and reads clearly. The C# escaping stays the same: ':\\' in the C# literal becomes ':\' in the script.

One edge case remains. If the volume has no drive letter, the output is just ":\". Whatever reads the output probably still needs to check for that. A test should mount a real ISO and expect output shaped like a letter followed by ":\". It should also cover an image that is already attached, which skips Mount-DiskImage.